Our test fixtures cannot describe a prefab the way a designer would build it. The placeholder bundle text only lists objects and their component types, so every test that needs real data patches the object after loading. The avatar tests add animation nodes in Lua, attach clips from C# and hand-write clip events. Other tests build camera clips, grid fields and scene prop lists in code. We want the bundle text to carry component field values, so fixtures read like the assets they stand for and tests exercise the load path. We also want avatar texture swapping covered.

Today the avatar test helper writes a bundle that only says the root has a CAvatar and the "avatar" child has an Animation and a SkinnedMeshRenderer. Everything the tests rely on is assembled after loading. A Lua loop adds the nodes hero_idle, hero_run and hero_slash, sets wrapMode = 2 on all but slash, and calls Animation_resetMapping. A separate Clips helper creates the model and pushes AnimationClips of length 0.3 into the Animation. Individual tests then bolt on the hit event with addClipEvent, and one test also sets m_animParam. So the tests cover my setup code, not how a CAvatar loaded from a bundle behaves.

The other test files need the same thing. The camera test creates a throwaway Animation to hand to setAnimation. The battle field test calls createField on the loaded prefab. The scene test bakes a prop list from meshes. The cause is the same in every case: the bundle language cannot set fields. The bundle loader is being extended elsewhere to accept field values after the component name. Those values can be nested objects, lists, object references and vectors, and also a shorthand for Animation clips with a length. With that in place, I describe the avatar completely in its bundle. Its animationMotion list holds idle and hero_run looping, and hero_slash carries m_animParam "0.5;1" and a hit event Anim_Hit at rate 0.5 with params "efx_slash;2". The Animation lists clips idle, run and hero_slash at 0.3. Hero shrinks to loading the avatar and, when asked, creating the model. The Clips helper goes away, and the model-less test calls CLAvatar.createModel itself.

I could keep the Lua loop and only move the clips into the bundle. That would still skip the path a real avatar takes, where its nodes come from serialized data. Without the loop, nothing calls Animation_resetMapping, so the mapping has to come from loading itself. That is probably done when the avatar wakes, but it still needs a look. Two values need care. Parameters containing ';' must be quoted, because ';' separates fields in the bundle syntax. wrapMode is now written as Loop by name rather than the number 2.

The names change with the fixture. The idle node is now just "idle", so the editor-tool test waits for CurrentAnimation.name == "idle". The slash node's clip is hero_slash, so every IsPlaying and speed check looks at "hero_slash" while Lua still plays 'slash'. That keeps the alias lookup through the node under test. The expected event string becomes "Anim_Hit:efx_slash;2:ava_avtest", since the bundle's event replaces the ad hoc one. The queued-versus-silent slash count of 2 should still hold.

For texture swapping, I add a TexturePackage bundle "tex_hero" listing hero_red and hero_blue. The render test calls Render_setTexture(av, 'tex_hero', 'hero_blue', ''). It then asserts that the skin material's _MainTex is named hero_blue, next to the existing colour and visibility checks.

The tests should pin down several things. Nodes, wrap modes, params and clip events loaded from the bundle must drive play, playAsyn, pause, continue and speed. The hit event must fire once with the bundle's parameters. A model created after play was requested must still finish the callback. The editor tool must return to the idle node. Picking a texture from a named package must reach the material.